The scene-state dump prints one line per UI graphic from a single tangled expression that casts the same object to an image three times. It is hard to read and to extend. I want the same output, written so the text and image cases are clearly separate.

Right now the dump loops over every Graphic found by FindObjectsOfType. It builds each line from one nested conditional. If the graphic is a Text, it prints its text. Otherwise it casts to Image over and over to print fillAmount, formatted "0.##" with the invariant culture, plus the sprite name when there is one. It then appends " (off)" when the graphic is disabled. The logic is correct for Text and Image, but the repeated casts and the parenthesis nesting make it easy to break. I plan to build the value in a local first, using a pattern match on Image so I have one typed variable. Text becomes the fallback cast, and then I print the path, value and enabled suffix as before.

The output format has to stay exactly the same, because whatever reads this dump probably compares the lines. One edge moves. A Graphic that is neither Text nor Image still fails, but now at the cast to Text instead of the cast to Image. It is worth checking whether any scene uses such graphics. A test should pin down the line for a Text, for an Image with and without a sprite, and the " (off)" suffix on a disabled graphic.